Sheet labels ignore the left margin saved in a label design. When a design has a left margin as wide as one label, the first label should print in the sheet's second column, not the first. Otherwise labels land in the wrong place on pre-cut stock.

The page layout tests draw each printed page as rows of "#" for a printed label and "." for an empty slot. None of them covers a design with a nonzero left margin, so the margin path is untested. The margin reaches the printing label as the private LeftMargin field, which LoadLabel fills from the stored design. My suspicion is that the page layout doesn't add that offset before it places the first column. I need to confirm this in the drawing code rather than assume it, and make the layout start from LeftMargin.

For the test I'll use a one-row, two-column sheet design. I set LeftMargin by reflection to 5f, which I take to be one label's width in that helper, the same way LoadLabel would. Then I add a single bag and expect the page to read ".#": the first slot is skipped and the label sits in the second column. Setting the field directly keeps the test off the design-loading path. The existing sheet and roll cases should keep their expected output, which shows that a zero margin is unaffected.